Our test files each reach into private fields of forms and editors by reflection, with their own copies of the same lookup code. One test does it inline, another through a private helper. I want a single shared way to read private fields from any test, so the tests stay short and consistent.

Right now one test class has its own static Privado<T>. It looks up a non-public instance field on objeto.GetType() and casts the value. This test, SinTipoDeTerminalNoSePuedenUsarLosParametrosGlobalesNiLaTeleprogramacion, writes the same BindingFlags.NonPublic | BindingFlags.Instance call out by hand. It uses typeof(GestorClase.Campo) rather than the object's own type. That choice probably matters: the field returned by the indexer is likely a subclass of Campo. A private field declared on the base class isn't found through the derived type, so GetType() would give a null FieldInfo.

So I'll move the helper onto Entorno, which both test files already use. It takes an optional declaring type and falls back to the runtime type when none is given. That keeps the simple calls as they are and covers the Campo case too. A plain GetType() version would not cover it. The other class then drops its private copy and its using System.Reflection, and calls Entorno.Privado. When a field name is wrong, a clear failure would beat a bare NullReferenceException. No behaviour changes, so the existing tests are the check: reading "Editor" still has to give back the ComboBox, and "_DGVReglasAlarma" and "_GCConfig" still have to resolve.